The generated message classes in the ApiDataContract namespace, such as RiskAnalysisMigrateAppRequest, are written in a noisy, over-qualified form. Each one names its base as XmlManagedMsg.CSMessageBase, and every field descriptor wraps its numeric id in an explicit (System.UInt32) cast. We want these classes to inherit from CSMessageBase as resolved from their own namespace, and to pass field ids as plain literals. The classes must keep the same serialized shape, field lookup and field order. This should apply consistently across all the message classes so they read cleanly and stay uniform.

Today RiskAnalysisMigrateAppRequest derives from XmlManagedMsg.CSMessageBase. It overrides a field lookup that switches on a bucket and then compares fieldId against 10959997 for company and 3599307 for user. It also overrides getAllFields, which returns company then user. Every Fdef is built with a name, XmlManagedMsg.PrimitiveType.IT_STRUCT, the id cast to System.UInt32, and two false flags. I want the base written as plain CSMessageBase and the casts dropped. Everything else stays as it is: names, primitive types, ids, the false/false flags, and the list order.

The unqualified base name only works if CSMessageBase resolves from inside ApiDataContract. That means either a type there or a using directive that brings it in, and I still need to confirm which one applies. Whatever it resolves to must still declare the virtual lookup and getAllFields that these classes override, or the overrides stop compiling. Dropping the casts relies on C# implicitly converting a non-negative int constant to uint. All the ids here are positive literals, so that holds. The risk is overload resolution. If Fdef has a constructor taking int alongside the uint one, the bare literal now binds to the int overload, so I need to check the Fdef constructors. I would rather do this uniformly across the sibling classes than leave a mix. The same edit goes into GetInfraMachineDetailsReq, GetInfraMachineDetailsResp, ActiveDirectoryConfigureFSAgentReq and CheckStoragePoolResponse, plus any remaining generated messages.

A test should pin down that each field lookup still returns the same Fdef for each known fieldId. It should check that getAllFields keeps its exact order and values. For this class that means company before user, both IT_STRUCT with false/false. For CheckStoragePoolResponse, response must still be IT_ENUM with the last flag true. It should also confirm that an unknown fieldId still yields null.